Selection-list condition rules are still built for the solid mesh kind, both when a rule is first made and when one is loaded from a saved stream. The rest of the model is moving to a single general element mesh type. Condition rules should use that same type, so they stay consistent with the descriptions, property splits, beam finders and weld finders that read them.

Right now `SelectionListConditionSelectionRule(IStructuralModel)` chains to the two-argument constructor with `MeshType.Solid`. It then replaces that rule with a new `MeshType.Solid` rule that has every item added. `LoadData` also creates a fresh `MeshType.Solid` rule before it reads the `hasSelection` flag, so `Selection` is never null after loading. Elsewhere, code that consumes these conditions, such as `GetDescriptionCommon` and the per-property selection builder, is moving to `MeshType.Element`. The beam and weld finders are moving the same way. If this class keeps asking for Solid, the rules no longer line up with what those callers ask for. The likely cause is that the mesh-type values are being merged into `Element`.

The fix is to use `MeshType.Element` in the one-argument constructor, both in its chained call and in the rule it builds, and in `LoadData`. The mesh type is not read from the stream in the lines here, so older saves should still load and simply get an Element rule. That part of the save format still needs a check. The comments that still say "Solid" are worth a look as well. A test should check three things. The default constructor produces an Element rule with all items selected. `LoadData` with `hasSelection` false still leaves a non-null Element rule. `GetDescriptionCommon` picks the rule up through `GetSelections(MeshType.Element)`.